When the program starts, it sets only the financial year in the shared session. It never establishes which firm is in use, so every screen that reads the firm id or firm name from Common works with empty values. At startup, the firm named in the application configuration should be looked up in master_firm and loaded into the session. If that firm cannot be found, the user should be told plainly, and the main window should still open.

Right now Main enables visual styles, sets Common.FinancialYear1 from today's date and runs MainWindow. Nothing fills Common.Userfirmid1 or Common.Userfirmname1, even though forms are meant to read the session from Common. I'll read the "FirmName" app setting and look it up through BAL_master_firm.select_masterfirmdetail, using the "select_master_firm_detail_firmname_only" procedure with a BO_master_firm. Then I'll take firmid and mf_firmname from the first row. I'm putting this in a public static SetFirmSession on a now-public Program rather than inline in Main, so a test can call it without starting the UI.

There are a few failure modes. The setting could be missing, the firm could not exist, or the database could be unreachable. When no row comes back, I throw InvalidOperationException naming the firm instead of indexing into an empty table. Main catches any exception, shows its message and still runs MainWindow. The stored procedure and the FirmName key have to exist, and that probably needs checking in the SQL scripts and App.config. The project also needs a System.Configuration reference. A test should confirm that a known firm fills both session fields and that an unknown name throws with that message.